An effect's stored properties all share one key space. If an effect saves a bool and a set of dice (or a chosen challenge box) under the same name, the later write overwrites the earlier one. Reading the value back then casts the wrong kind of object and fails, or quietly returns the wrong value. Skills like the Warrior's dice-granting ones, Zeal, Shield Bash and the healing effects need to use a natural name such as "Wounded" or "Chosen" for more than one kind of value. Each kind of value should be stored and read back independently.

Right now GetPropertyBool, GetPropertyDice and GetPropertyActiveChallengeBoxController all read from Effect.Properties using the raw key, and their setters write to the same slot. Suppose an effect's script does SetPropertyBool("X", true) and later SetPropertyDice("X", dice). The bool is gone. A later GetPropertyBool("X") then does a hard (bool) cast on a List<Die> and throws. The box getter compares box.BaseModel against whatever sits under the key, so a bool or dice list stored there just gives null, with no error to show why. The effects being written now use the same short names across these kinds, so this collision is a real risk, not a theoretical one.

The simplest fix is to give each kind its own namespace by prefixing the key inside the accessors: "Bool.", "Dice." and "Box.". Callers keep passing plain names, so existing skill definitions need no edits. I could switch to separate dictionaries on the Effect instead, but that means changing the model and whatever serializes or copies Properties. I could also make the getters type-check with "as", but that only hides the overwrite. Prefixing touches only this region. One thing to check: any code that reads Effect.Properties directly, outside these accessors, with an unprefixed key would stop finding its values. I need to search for direct uses. Properties saved in an older format would also no longer resolve, which probably matters only if effects are persisted mid-game.

A test should store a bool and dice under the same name and read both back intact. The broader effect tests for Bolster, Ambush, Teamwork, Zeal and ShieldBash exercise these paths through real skills, including a box property alongside others.